The P3R type definition files carry stale or unused using directives for namespaces such as UE.Toolkit.Core.Macros, UE.Toolkit.Core.Shared and UE.Toolkit.Core.Unreal. These produce warnings or build breakage and clutter the sources. The import lists should reference only namespaces the code actually uses.

This file imports UE.Toolkit.Core.Macros, UE.Toolkit.Core.Shared and UE.Toolkit.Core.Unreal next to the real type namespaces it relies on: Types, Types.Interfaces, Types.Unreal, Common, Factories, Factories.Interfaces, UE5_4_4 and UE.Toolkit.P3RTypes. Those three probably no longer resolve, or nothing here uses them, so they are noise at best and compile errors at worst. I drop only those three. Everything else stays, including UE5_4_4 and P3RTypes, which the struct definitions likely need. I could suppress the warnings instead, but that hides the stale references rather than removing them.

The same cleanup is needed across the sibling generated files, which have similar dead imports. Some of those files are also missing the UE5_4_4 import and need it added. The check is that the P3RTypes project builds with no unresolved-namespace errors and no new unused-using warnings, and that type layouts are unchanged.